Across the driver and language removal routines, the boot image pass is gated by comparing ActivateBootMount.Checked against a local bool that is always true. These locals carry arbitrary names like exit or AdvancedRecover that mislead readers. Behavior must stay identical, but the gating should read plainly.

Today RemoveLanguages_frFR declares l_ConfirmClose as true and later runs the boot image pass only when this.ActivateBootMount.Checked equals it. Equality with a constant true is just Checked itself, so the local only adds noise and a name that suggests closing or confirming something. The same pattern repeats in the other removal routines under names like BOOLTRUE, exit, MountBootFolder, bootChecked, AdvancedRecover, activateBootMount, IsChecked and boolGUI. I could rename the local to something honest, but any name still implies the value might vary, and it never does. Testing Checked directly is clearer and leaves nothing to misread.

Checked is a plain bool, so nothing nullable is involved and the result is unchanged in every case. I also remove the comment that explains the comparison. I still need to check that no routine uses these locals anywhere else. A test should confirm the boot pass runs only when the box is ticked.